In the change-tracking list and dictionary, adding an item and then removing it still leaves it logged in both ItemsAdded and ItemsRemoved. A quick add-then-remove should cancel out, leaving neither log changed, so consumers do not see changes that never took effect.

Today the tracking list's Remove and RemoveAt always append the item to ItemsRemoved. The dictionary's Remove always records the key and its value in ItemsRemoved, and for an absent key base[_Key] throws KeyNotFoundException first. Nothing ever checks whether the item is still pending in ItemsAdded. So an add followed by a remove leaves the item in both logs, and the current list test even asserts that it is in both. Add already handles the opposite direction, so I am making removal mirror it. If the addition is still pending, I drop it from ItemsAdded. Otherwise I log the removal. RemoveAt has to read base[_Index] before it removes. The dictionary has to read base[_Key] first so that a missing key still throws before either log changes.

The list test's assertions need to flip to DoesNotContain for "x". A new dictionary case should add key 3, remove it, and check that neither ItemsAdded nor ItemsRemoved contains it. The existing assertions after it need to keep passing: Clear leaves two entries in ItemsRemoved, and removing 9 throws KeyNotFoundException. Because the list matches by value, removing a duplicate of a pending item cancels one pending addition. That is probably acceptable, but it is worth a look.